The NBR 8800:2008 shear check report has a wrong value on its λr line. For both the web (r) direction and the flange (t) direction, the line labelled λr prints the member's actual slenderness λ again. It should print the limiting slenderness λr = 1.37√(kv·E/fy), the boundary between inelastic and elastic shear buckling. As it stands, a reviewer cannot compare λ against λp and λr to see which branch of the shear resistance applies. The report should show the true λr for each direction.

In the shear designer, each direction records several intermediate results: the slenderness (Lambdar, Lambdat), kv (Kvr, Kvt), the plastic limit λp (Lambdapr, Lambdapt) and Vpl. It then calls Code.ShearResistance, which uses λr internally to pick the branch. λr itself is never stored as an intermediate result. The reporters had nothing to show for the λr line, so they pointed it at Lambdar and Lambdat, and the report repeated λ.

I will expose λr the same way λp is exposed. First I add a ShearLambdar helper to the code class, matching ShearLambdap but with 1.37 in place of 1.10 and routed through Reference with the clause. Next I add Lambdarr and Lambdart to the intermediate-results interface and to CShearIntermediateResults08, with new indices 11 and 12, and raise COUNT to 13. Then I record them in the designer right after λp, using the same kv, E and fy. Last, I repoint both reporters' REPORT_STEEL_NBR_SHEAR_LAMBDA_R lines to the new lists.

I am not moving the check itself onto the stored value. ShearResistance stays as it is, so capacities do not change and only the report changes. One risk is that the 1.37 factor in the new helper drifts from whatever ShearResistance uses internally. That is worth a look.

A test should check that for a known section Lambdarr equals 1.37√(kvr·E/fy), and Lambdart equals 1.37√(1.2·E/fy). Each should differ from λ. Vrdr and Vrdt should stay unchanged.